Tests cannot start the app a second time over the same data folder the way a phone restarts an app over its files. Settings also leak between tests, so tests reset values such as the last guide update time by hand. Each app should keep its own settings, and a test should be able to restart an app over its earlier folder. This lets rate-prompt behaviour across restarts be tested.

Today `AppHost.StartAsync` sets `Settings.Instance.ApiRoot` first. It then makes a fresh GUID-named folder under `RunFolder`, builds the `AppHost` with a `HostSetup`, calls `Initialize`, and starts. The other changes say settings now live in the app's files folder, which the setup names. That probably means `Initialize` is what ties `Settings` to the folder. If so, writing `ApiRoot` before `Initialize` lands in the wrong store, or gets lost. So I move that assignment after `Initialize` and before `StartAsync`. The example `Program` needs the same reordering.

I'll add an optional `dataFolder` parameter, defaulting to a fresh folder, so existing callers stay the same. `Directory.CreateDirectory` is harmless on a folder that already exists. The guide tests can then drop their manual reset of `LastFidasEpgUpdateTime`. The rate-prompt test should pin down three things. Once a playlist is stored, the prompt shows on the first install. A separate install keeps its own preferences. Restarting over the first folder remembers the version it was offered for, so the prompt does not show again.